ILicenseService exposes more than callers should depend on: the license configuration, a settable list of license modes, and a second, string-based LogIn overload. The interface should be a narrower contract limited to configuring, logging in and out, and checking availability, so consumers cannot reach or mutate internal state.

Right now the interface publishes LicenseConfiguration as a getter and LicenseModes with both get and set, so any consumer holding an ILicenseService can read the configuration and replace the mode list behind the service's back. There are also two LogIn overloads: one taking a DateTime release date, and one taking a string date that defaults to empty plus an unitsToReserve count defaulting to 1. I could make LicenseModes get-only or return a read-only list, but the interface doesn't need to carry this state at all. Configuration is already driven through ConfigureLicenseModeFromConfigurationFile, so I'm dropping both properties rather than just tightening them.

I'm also removing the string LogIn overload and keeping the DateTime one. That means the interface no longer offers a way to pass unitsToReserve, so I still need to check whether any caller relies on reserving more than one unit before I drop it. The CheckForLicenseAvailability overloads stay as they are. The implementing class can probably keep these members internally. Every call site that goes through the interface and every mock or fake of ILicenseService needs a look and an update. Tests should confirm that consumers compile and behave the same through the remaining members, especially the DateTime LogIn path.